The criterion auto-create handler uses the limit of 20 criteria three separate times: as the dialog's maximum, in the check on the total after creation, and in the message shown when the limit is exceeded. If someone changes one of these and misses another, the dialog, the check and the message stop agreeing. The limit should be defined once, next to the project model that owns the criterion list, and all three uses should read it. Behaviour must not change. While this area is being touched, the local names that are unclear or misspelled should be tidied, and an unused local should go.

In the auto-create criterion handler, the literal 20 appears three times. It is the maximum passed to DialogAutoCreate, the bound in `count + da.NbtoCreate <= 20`, and the number appended to the "DialogInfo.Criterion" message. The comment above the check already treats these as the same limit, but nothing in the code ties them together. The project object holds CriterionList, so the limit belongs there. I'll use Project.MAX_CRITERIA for all three. It must equal 20 and be an int, so DialogAutoCreate receives the same argument as before. The message also comes out the same, because string concatenation formats the int the same way the literal was formatted. The comment's mention of 20 stays correct.

I could have kept a private constant inside this form, but that only helps this one handler. Other code that adds criteria, such as loading, the list graph adaptor or manual creation, may enforce the same cap. Putting the constant on Project lets those places share it later. I still need to search the project for other bare 20s tied to criteria. I won't guess which ones they are. Any that clearly mean the criterion cap should switch to the constant, and any others should be left alone.

The boundary must stay exactly the same. The comparison remains `<=`, so reaching exactly the limit is allowed and going one past it is refused with the message. When CriterionList is null, count is 0, and that path is untouched. A test should create criteria up to the limit exactly and confirm they are all created. It should then try one more than the limit and confirm that nothing is created and the message ends with the limit. Finally, it should check that the dialog's maximum matches the constant.

The rest is naming. In the constructor, xmlHash is an XmlDocument for the per-language message file, not a hash. I'll rename it msgDocument in every language branch and in the GetElementsByTagName("AlsavoMsg") call. The load order doesn't change: the message table is still built by XmlLabelHandler.InitHashByNodes before any GetMsg call. In the graph refresh code, gigraphAdaptator is unclear and probably a typo, so it becomes graphAdaptator. The branching doesn't change. The two profile curve types still only call UpdateData and return. Other types still focus an open FormGraph and then update.

In toolBar_ButtonClick, the local `button` is assigned from e.Button and never read. The tag is read straight from e.Button.Tag. Removing the local has no effect. In the help helper, DynamicHelp's parameter obj becomes control, which matches its type. This is source-compatible for positional callers. A caller that used the named argument `obj:` would fail to compile, so I'll check the call sites, though probably none exist.

Beyond the boundary test on the criterion limit, the renames need little testing. Building the solution and opening the form once in each supported language checks that the message document still loads and that labels resolve. Opening a graph window twice checks the focus-and-refresh path.